The phone-name labels on the backup and restore page items are sized too short for their bold 10pt 宋体 font, so the Chinese text "手机名称" (or a real device name) is clipped at the bottom. Related labels elsewhere clip the same way. The labels should show the full text height and stay visually centred in their rows.

Today lblBackupMobileName and lblReduceMobileName each sit at (30, 19) and are 14 pixels tall. They use a bold 10pt 宋体 font, and 14 pixels is not enough for that font's line height, so the bottoms of the glyphs are cut off. The same problem appears in the sibling page with lblMobileName (10.5pt, 14 high) and the memory and SD labels (12 high). The cause is that the designer heights were fixed too tight for the fonts actually used. They are not auto-sized from the font. I'm giving each phone-name label 18 pixels of height and moving it up 2 pixels to y=17. That way the text's centre stays close to where it was, rather than the label only growing downward.

I could instead turn on AutoSize. But these labels have fixed widths (172 and 135) that probably bound long device names, and AutoSize would drop that bound. So I keep explicit sizes. The other files are fixed too: the sibling labels get taller sizes, and the custom button now measures and draws its text with TextRenderer and re-measures when its font changes. A check should render both page items with a long name and confirm the descenders are not clipped and the label stays within its panel.